When the OBJ importer triangulates a face, it appends the triangle's three vertices, then computes the normal, then appends the normal. This split hides that both lists must stay in step per triangle. The appends should sit together, with no change in output.

For each fan triangle of a face, the importer parses i2 and q and appends vertices[i1], vertices[i2] and vertices[q] to tmpList. Only then does it compute the normal with Vector3.Cross from the same vertices and add it to normals. The two appends are separated by the cross-product line and its winding-order comment. That makes it easy to slip a new step in between, or to change one list without the other, and lose the triangle-to-normal pairing.

I'll compute the normal first and then do all the appends in a row. The statements don't depend on each other: the cross product only reads vertices, and tmpList is a separate list. So nothing changes in what is produced, and I don't need a larger restructure. The winding-order comment stays with the cross product it explains. A test should import a small multi-face OBJ and check that tmpList has exactly three entries per normal, in the original order, with normals matching the face winding.